The UDP-proxy test is flaky. It sleeps a fixed 200 ms after the TCP connection is accepted and then sends one datagram. If the car's UDP source hasn't bound its port yet, that datagram is lost and the read times out. The test should pass reliably on slow or busy machines.

Right now the test waits for the proxy to connect to the TCP listener. Then it sleeps 200 ms and sends a single three-byte UDP datagram to the car's port, hoping the UDP source is already listening. Accepting the TCP connection doesn't prove that the UDP socket is bound. The sleep is only a guess, and UDP drops anything sent before the bind without any error. On a loaded runner, ReadExactly then fails after its 3000 ms timeout.

Making the sleep longer would only make the race less likely and slow every run. Instead I'll use the existing WaitFor helper to resend the datagram until the bytes show up. Each attempt sends, pauses 50 ms, and checks whether tcp.Available is at least 3. The resends can forward more than one copy, but the read takes exactly the first three bytes, so [5, 6, 7] is still what gets checked. The test should confirm the payload arrives intact, not how fast the source binds.